A copied team takes its score straight from the source team instead of working it out from its own players, so the copy can carry a stale value. The team and player collections are also guarded by null checks in places where they should always exist. Copies should get their score from their own data, and that code should be simpler.

The TeamData copy constructor clones the position arrays, assigns the dimensions and copies mScore. It deep-copies the players only when teamData.mPlayers is not null, through new PersonsData instances assigned to Players. OnDeserialized hooks OnPlayersChanged under the same null guard. The score is derived from the players, and the loading code already says every score is worked out again. Copying mScore therefore keeps a cached number that may not match the new player list. I drop that copy. The score then comes from the cloned players, probably through the Players setter or a later RefreshTeamScore call; I still need to confirm which one runs.

I also drop the null guards on mPlayers and on Data.TeamsData in GetTeamData. I treat both as always present. This needs a check: deserialization may skip field initializers, so a saved file with no players list would now throw in OnDeserialized. Tests should cover several things: a copy has independent PersonsData objects, and its score matches its own players rather than a tampered source mScore. After deserialization, changing the players must fire OnPlayersChanged.